The settings save routine compares each stored integer setting with its spin editor's decimal value, and every comparison carries an explicit cast to decimal. The casts add noise and make these checks look different from the other field comparisons around them, which makes the block harder to read and review. I want these comparisons to read plainly while keeping exactly the same results: the same change detection, the same refresh and value-changed flags, and the same stored values as today.

In the save routine, each numeric setting is checked by casting the row's int field to decimal and comparing it with the spin editor's decimal Value. If they differ, the code sets isRefresh and usually isValueChanged, then stores the int truncation of the spin value. This covers AutoBlackListCount, BlockHours, ClearAllEventsDay, ClearBlockLogMonths, AutoResetCounterHours, FailBlockCount, MailSmtpPort and SocketServerPort. The cast is redundant. C# already converts int to decimal implicitly when the other operand is decimal, so the comparison happens in decimal either way. The comment above the block says as much, and it stays accurate.

My plan is to drop the cast only on the left side of each inequality. I keep the (int) casts on the assignments, because decimal to int has no implicit conversion, and removing them would stop the code compiling. I considered making the comparisons go the other way, casting the spin value to int, but that changes behaviour. A fractional spin value such as x.5 would then compare equal to the truncated stored value and stop flagging a change. I am not changing semantics here, so the comparison stays in decimal. Whether the spin editors can produce fractional values at all probably depends on their configuration, which still needs a look, but that question is separate from this cleanup. The flags set in each branch stay as they are, including the MailSmtpPort branch that sets only isRefresh.

No other code needs to change for this. A test should pin down that nothing shifts. With every spin value equal to its stored setting, saving leaves isRefresh and isValueChanged false. Changing any one spin value flags a change and stores (int)Value. Including a fractional value would confirm the decimal comparison still behaves as it did before.